The monitor informer classes, EnteredSceneInformer among them, are full of redundant casts: a typed null passed to the base constructor and (object) casts on every StringBuilder append in getDebugMessage. They make simple code hard to read. Remove them, keeping construction and debug message text exactly as they are.

Today EnteredSceneInformer passes a null cast to the unclearly named type dz into its base constructor. Its getDebugMessage casts parentConversation, conversation and agent to object before each append. The other informers in this namespace follow the same pattern, and the sub-performative-structure timeout informer also casts nodeNames to object[] before Arrays.asList. I want to drop all of these casts across the informers together so they stay consistent.

The cast on null only matters if the base class has another two-argument constructor that a bare null would make ambiguous, so I still need to check its overloads. For append, the risk is StringBuilder overload resolution. If ConversationAttribute or AgentAttribute is a String, CharSequence or StringBuffer, a different overload gets picked. I need to check that before relying on append(Object), which keeps the "null" output for a null attribute. A test should fix the exact text, for example "enteredScene(p,c,a,7)", and cover null attributes.